The level list builder is harder to read than it should be. The same values go by different names in the loop and in the per-item setup helper. The string level label is `numLevel` in one place and `levelNum` in the other, and the zero-based index goes by `setLevelNum` and `levelNumInt`. There is also some redundant syntax. Tidy the naming so it reads consistently, with no change in behaviour.

Right now the build loop works out the display label as `(i).ToString()` into `numLevel` and the zero-based index as `i - 1` into `setLevelNum`. It then passes both to `SetupOneItem`, which takes them as `levelNum` (the string) and `levelNumInt` (the int) and forwards them to `GridItemSetuper.Setup`. So the name `levelNum` means a string in one method. A reader would naturally expect it to be a number, which invites mix-ups when editing either side. I'll use one scheme throughout: `numLevel` for the string label and `levelNum` for the int index, both at the call site and in the helper's parameters. I'll also drop the stray parentheses around `i` and use `Vector3.zero` for the local position.

This is purely a rename. Argument order, the values computed, and the `Setup` call stay the same. The parameters are local to this method, so no callers elsewhere need updating. I'll still check that nothing else calls `SetupOneItem` with named arguments. Nothing new needs testing. The list should render the same labels, blocked states and indices as before.